Some local variable names in the IPP server code are hard to read. In the handler that returns supported printer URIs there are `uri2` and `str`, and in the Basic credential parsing there is the misspelled `iSeperator`. Please rename them to clear, correctly spelled names so the code is easier to follow and review. Behaviour must stay exactly the same.

The URI listing block maps each entry of `Printer.PrinterUriSupported` through a lambda whose parameter is called `uri2`. It swaps in the host from `context.Request.Url.Host`, joins the results with CRLF into a variable named `str`, and then UTF-8 encodes that. `uri2` suggests there is a first `uri` somewhere, which makes readers look for one, and `str` says nothing about what the value is. I'll rename them to `supportedUri` and `uriList`. In the credential parser, `iSeperator` combines a Hungarian-style prefix with a misspelling, so `separatorIndex` is the better name.

This is only a rename of locals. `IndexOf(':')`, both `Substring` calls, the join separator, the encoding, the content type and the content length all stay as they are. The comment about splitting at the first colon still holds, and so does the catch path that returns null when the colon is missing (an index of -1 makes `Substring` throw). All of these are locals or lambda parameters, so no other file is affected. The new names have to avoid clashing with anything already in the surrounding scopes. Existing tests, or a quick check that "user:pa:ss" still yields "user" and "pa:ss", are enough to confirm that nothing has shifted.